When the AgLeader Versatile card manager reads a card file, it opens a read stream and never closes it. The file handle stays held after the method returns, so the card file stays locked until garbage collection runs. The stream should be released as soon as reading finishes.

Right now the code builds a FileInfo from fileName and opens a FileStream named fs on fi.FullName with read access and FileShare.Read. After that it creates a temp repository folder under Path.GetTempPath() with a new Guid and constructs AgLVRepository, then works through nested blocks that can return files early. Nothing disposes fs on any path. Every early return therefore leaves a handle open, and other processes that want write access to the card file are blocked until the finalizer runs.

I'll wrap the stream in a using block that covers everything from the repository setup to the early returns, so disposal happens on every exit, including exceptions. Calling Close() at the end would miss both the returns and the exceptions, and try/finally would just be a wordier using. I'm leaving the inner code unindented to keep the change small. A test should open a card, then open the same file for writing and confirm it succeeds.